In Brushes mode there is no way to paint a vertex selection: dragging over the mesh does not pick up the vertices under the brush circle. Users want a drag that selects the vertices the brush passes over, and deselects them with Shift held. It should use the middle mouse button by default, and the left button when the Edit > Preference switch for paint select is on. This makes selecting vertex regions in sculpt-style workflows fast.

The brush window already has GetUnderBrushVertices, which finds the editable-mesh vertices whose screen points lie inside the brush circle. Mouse down now sets inVertexSelectionMode and opens a temporary vertex-selection undo key when the paint-select button is pressed, except in tweak or channeled modes. So OnMouseMove needs to handle that drag. I'll add a PaintSelectButton property that reads ModelDesigner.SwitchPaintSelectFromMMBToLMB and returns Left or Middle. That keeps the three handlers in agreement instead of repeating the check. While the button is held, each move sets dragging, sets the weight of every vertex under the brush to 1 (0 with Key_Shift_Down) through Vertex.SetVertexWeight, and refreshes the views. It then returns early so the tweak path doesn't also run on a left drag. I only flag vertexSelectionChanged when a weight actually changes, so a drag that touches nothing probably records nothing.

Mouse up has to finish the stroke the way a left-button selection does. Its handler substitutes a left-button event for the paint-select release, which matters when the middle button is in use. A test should turn on the left-button switch, drag over a box corner in vertex mode with Brushes active, and assert that the corner vertex ends with weight 1. It should then reset the switch afterwards.